The Input layer component declares its shape input and its layer output, but it never solves, so nothing reaches its output. Wire it up so that a valid shape yields an input layer. A missing, empty or non-positive shape should raise a warning instead of producing a layer.

The component registers an integer list for the shape and a Pug output named "Layer", but it has no SolveInstance override, so it never turns the input into anything. The other layer components are getting the same kind of override, which reports a message and a GH_RuntimeMessageLevel through out parameters. I'll follow that pattern rather than invent a different error path, so the wrapper probably surfaces it the same way for all of them.

The rule is that every entry of the shape must be positive. I read input 0 with GetDataList and reject it when the read fails, when the list is empty, or when any entry is at most zero. In that case I set "Check input shape. " as a Warning and return without output. Otherwise I set a new InputLayer(shape) on output 0. That needs System.Collections.Generic and System.Linq. A test should cover an empty list, a zero, a negative value, and a valid shape that produces a layer.